The shop, inventory, avatar, pet, treasure and sticker tests only compile when the SHOP_GAME_CLASSES symbol is defined, so they never run in the normal build. Those classes are now part of the game, so the tests should always build and run. Their test player should also be set up the way a real new player is created, not merely cached.

The whole test file sits inside an #if SHOP_GAME_CLASSES block. The header comment explains that the symbol stands for Player, PlayerHandler, PlayerProgress and the card classes being in the build. Those classes are in the build now, so I drop the #if, its matching #endif and that explanation, and keep only the note about CardsMap.txt.

The helper that makes the test player currently calls PlayerHandler.CachePlayer. That skips what the creation form's avatar step does, which registers a local player and saves it in the group. I switch to RegisterNewPlayer with an empty id list and a callback that does nothing, then run Engine.Step(2), probably so the registration can finish before CurrentPlayer is set. A player registered this way has never worn an item, so GetEquippedItems can return null. The avatar card code needs a null check before it copies that list. The tests should pin down that using an avatar card on this fresh player works without throwing.